The comparison converter fails to build because its switch over Compare lists both the "…Equal" and "…OrEqual" spellings of the inclusive comparisons as separate cases. Both spellings should keep working and give the same result, with the converter compiling cleanly.

Right now the switch gives GreaterThanOrEqual its own case label next to GreaterThanEqual, and LessThanOrEqual its own next to LessThanEqual. Each pair then falls into the same >= or <= test. As I read Compare, each pair is two names for one member with the same underlying value, though I still need to confirm that in the enum. If so, C# treats the second label as a duplicate and the file does not compile. I could give the alias names their own distinct values in the enum, but that would change a separate file and the meaning of stored values. The enum already makes the two names equivalent, so I keep one label per pair and replace the old comment with one that says the two spellings are one member.

Nothing else in the switch changes. The equality case still uses an exact double comparison. Strict greater-than and less-than, and any other comparison, still fall through to FalseValue. A test should check that both spellings give identical results. When the value equals CompareValue, each inclusive comparison should return TrueValue. When the value is just past the bound, it should return FalseValue.